The data-layer classes' GetDataAdapter and GetOrdinals can only be called from inside the class hierarchy. Code outside it, such as tests or a loader, cannot build a class's adapter or resolve its column ordinals directly. These two steps should be publicly callable on every data-layer class.

Today every data-layer class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter sets up mDataAdapter from mConnection. GetOrdinals looks up column positions in mDataSet.Tables[0], and in this class it throws if a column such as CableGroupGUID is missing. C# requires an override to keep the accessibility of the member it overrides. So I can't widen just one class: the base declarations have to become public, and then every override in every namespace (Elec, Gen, Ep, Weld, Spc, HVAC) has to follow, or the build breaks. I still need to check the base class and any subclasses I haven't touched yet. I'm keeping the method bodies as they are and changing only the modifier. protected internal or friend-assembly access would probably not reach callers in other assemblies.

Making these public means they can now be called out of order. GetOrdinals called before the data set is filled will fail on Tables[0]. In this class, mGotOrdinals stays false until GetOrdinals finishes, so the col* accessors keep throwing until then. A test should call GetDataAdapter externally and check that mDataAdapter is set. It should also call GetOrdinals on a table missing CableGroupGUID and check that the exception message names that column and the type.